Alert channel resolution mishandles two cases. A rule whose channel list holds only unknown names, like "off", "none" or a typo, counts as having channels and reports those names as suppressed, when it should count as sending nowhere. The webhook channel has no on/off switch on the Notifications page, yet it is always reported as suppressed. Unknown names should be ignored quietly, and channels without a switch should go through.

Today `Resolve` parses the rule's list with `NotificationService.ParseChannels` and labels the result "rule" whenever the set is non-empty. A list such as "off" or "none" therefore counts as a real selection, not "rule-none". Every wanted channel is then checked against `globallyEnabledChannels`, and anything missing goes into `suppressed`. So an unknown name appears as a suppressed channel, which is misleading. Webhook has no switch on the Notifications page, so it is probably never in the enabled set and is always suppressed. The helper near the bottom that trims and lower-cases names into a set also lets any string through.

I want one definition of the known channel names and one of the names that have a global switch. The rule's parsed set and the helper's output are filtered down to the known names. The "rule" or "rule-none" decision is made after that filter, so "off" or "none" alone becomes "rule-none". The global check only suppresses switchable channels; any other known channel is sent. I filter rather than report unknown names, because a typo is not a suppression decision. Matching still follows the comparer of the set the caller passes in, and the doc comment on `globallyEnabledChannels` has to state the narrower rule.

Tests should pin down these cases:
- "off" resolves to rule-none with nothing suppressed.
- "email,typo" sends only email.
- webhook is sent while email, teams and pagerduty are switched off.
- a switchable channel that is off is still suppressed.